The results screen's rules are not covered by any test that runs the game in this process: payouts (race bonus against the pace times, launch and shift bonuses, prize), the street-cred wager including red lights, championship level progress and the boss achievement, best and average times, the ranked rating change, achievement progress and its save file, and when special offers come up. These rules decide the player's money, progress and saved data, so a quiet regression would be costly. I want tests that open the results the way the race screen does and check the outcomes.

The results panel does its work when it is opened. It reads the race that LastRaceInformation holds, pays money and street cred into StatsManager, updates the car's records and rating, moves career progress, and triggers achievements. The special offers are decided elsewhere, in SpecialOfferManager, with counters kept in PlayerPrefs. Today nothing exercises any of this against the running game. I want the tests to sit beside the existing ones in the "game in this process" collection and reuse the RaceGame fixture, so they share one engine and one save folder.

I could call the reward calculations directly, but I would rather drive the real path. I'll fill LastRaceInformation with Clear, SetRaceInfo, SetCarClasses, SetData, SetSpecificTimes and SetSpeedStats, open PanelManager.PanelNames.Results, keep the panel for its text fields, go back, and run one frame with EngineHost.Frame. That tests the rules together with the screen that applies them. One helper builds a class 1 race from a few arguments, and a second opens and closes the results. The constructor marks the FinishRace first-time event done, probably so that a first-race tutorial does not get in the way of the panel.

Expectations should come from the game's own data where possible. The race bonus comes from GetPaceTime, GetBaseRaceBonus and the designer tools' RaceBonusScale. I'll pick one time faster than the fastest pace, one halfway to the middle pace, one halfway on to the slowest, and one slower than all three. Shift bonuses come from GetPerfectBonus and GetGreatBonus. The launch thresholds are fixed amounts, checked by reaction time. A won race must show "YOU WON!", credit the total to SoftCurrency and TotalCashEarned, and add to the win counters.

The edge cases carry most of the risk. A wager is won or lost in street cred and tracked in WageredSC. A red light shows "REDLIGHTED", loses the wager and pays $0. A replayed championship win counts the win and the boss achievement but leaves CurWorldLevel where it is, and a normal win moves it on. A slower quarter mile must not replace either best time, but it still counts toward the race count and the average. Ranked rating should use the times of the distance actually raced. With ten equally rated opponents, beating six over the quarter gives +32, and beating none over the half gives −160.

Achievements need their own checks. One covers how each multiplier type accumulates. Another confirms that a locked achievement ignores TriggerEvent. A third pins the save layout: the version, a single record named ACHIEVEMENTS, the unlocked ID and progress pairs followed by the locked ones, and 21 entries in total. It should also check that a file with a different version number loads nothing. For special offers, an upgrade comes on the third race when the player can afford it, the counters carry over after a restart, the sixth race offers nothing and the callback is told NONE, the ninth offers a car, and the twelfth offers an upgrade when the car lost traction.

These tests change shared state: money, world level, car records, PlayerPrefs and open dialogs. So each test sets what it relies on, restores achievement progress where it sets it directly, and closes any IDialog children it leaves open. No game code needs to change for this.